A content page currently shows its featured image and title, any acknowledgement, its widgets and, when it has a share link, a share row. It never shows the page's likes and comments, even where the content has social enabled. Readers cannot like a page, see who liked it, or read and post comments and replies under it. These should appear under the page whenever the page has social.

Today PageContentView builds a stack that ends with the ShareLayoutView, shown only when ShouldShowShareButton is true. Nothing binds to PageContentViewModel.SocialViewModel, so social content never reaches the screen. I want the likes bar, comments and composer to sit under the share row. The social view model may be null for pages without social, so I'll put a plain ContentView there. Its Content is bound to SocialViewModel, with a converter that returns null for a null model and otherwise builds a new SocialView from the model and ViewModel.MentionsUserListViewModel. This keeps the page free of social wiring when there is none. It also avoids a visibility flag, since an empty ContentView takes no space.

One edge case: SocialView loads its data in its constructor. Building it through the converter means it loads only when a real model arrives, and it should load once per model. The converter reads ViewModel, so that has to be set before the binding first fires; this still needs a check. Tests should pin down that liking the page changes the like count, that tapping the count lists the likers, and that replies unroll and post under their comment.